The voucher parameters mapper misspells its parameter name as "modelVoucherParamerers", which looks sloppy and makes the code harder to read and search. The name should be spelled correctly. This fits the wider naming cleanup across the account adapters, and behaviour must not change.

MapVoucherParameters takes an OperationVoucherParams.VoucherParameters argument named modelVoucherParamerers. If that argument is null, it returns a fresh VoucherParameters with default settings. Otherwise it copies Generate, Print, Reprint and PrintCopy into a new instance. The only problem is the typo in the parameter name, so I rename it to modelVoucherParameters everywhere inside the method: the null check and all four property reads. The null branch, the property copies and the return type stay as they are.

A parameter rename in C# can still break callers that pass the argument by name, so I need to search for named-argument uses of modelVoucherParamerers and update them. That part of the project needs a look. Existing tests should pass unchanged. A useful test pins down that null input gives a default, non-null VoucherParameters, and that each of the four flags is copied through as given.